The side menu does not work as intended. Its analytics events have no defined names. The park pass page relies on a user agent string, and the share and update actions need the app's web address and store link, and none of these has a shared home. On top of that, tapping some menu items throws. The menu should log in, log out, share, update and open the info pages reliably, with each action tracked.

The menu view model already calls Analytics.TrackEvent with Constants.MENU_LOGIN. Its item handler casts with `as` and then reads Text on the custom item without a null check, so any plain Xamarin.Forms item throws into the catch. The web view page sets its user agent from a value that is unclear to me, M.UserAgentParkPass. I want one place for these strings, so I am adding them to Constants next to ADS_ID and DATE_FORMAT as static readonly strings: the menu event names (login, settings, logout, logout error, share, update), a "message" parameter key for error details, the site URL, the store prefix that the package name is appended to, and the park pass user agent. I keep the trailing "/" on CALSATO_URL and document it, so callers join paths without doubling the slash.

Beyond this file, the menu view model switches to null-safe checks on Label and raises change notices for both lists. A small Analytics wrapper forwards events to App.Tracker. The web view page reads Constants.USER_AGENT_PARK_PASS. Tests should pin down that tapping an info entry pushes that page and closes the flyout, that log in and log out update the screen and the stored account, and that share closes the menu.